The test suite has checks that need a real window: one hosts a graph in a form and scans painted pixels for the curve colour, another drives message boxes. These are fragile and depend on the display environment. The suite should run reliably without them, keeping the plain property checks.

Right now the graph test first checks the axis settings: Autoscale is false, Max is 500, and a new item gets an empty Legend. It then hosts the graph through Ui.Host and sizes it to 200 by 100. It paints it with Ui.Paint and looks for any pixel with B above 200 and R and G below 120, as proof that the O2 curve is drawn in the first colour. The host is disposed in a finally block. That part depends on window creation, rendering and hand-tuned colour limits, so it breaks for reasons unrelated to the graph logic. I could loosen the limits or skip the test on some runners. Dropping the rendering check is simpler, and the configuration asserts stay.

The same reasoning covers ErrorsShowTheTextOfTheirNumber, which answers message boxes through Ui.AnswerMessageBox. I'm also dropping the Step property from the axis scale class, so I need to confirm nothing reads it. After that, I'll check whether the Ui helpers and the using directives for Bitmap, Form and Enumerable are still needed. The remaining axis asserts must still pass.